The live camera view has two problems. First, when the vehicle behind the selected channel reports a new position over the hub, the live view ignores it, so the channel's time and position never refresh. Second, with the same channel number open on two vehicles, closing one of them also drops the matching channel from the other vehicle. The picker then shows that other vehicle's channel as no longer selected. Closing a channel should affect only its own vehicle, and live updates should reach the view.

In the view model's constructor, the handler for `ReceiveSendCarEvent` is passed to `Unsubscribe` rather than `Subscribe`. `OnReceiveSendCarSignalR` therefore never runs, and hub position reports never reach the live items. The fix is to subscribe, as the `UserMessageCameraEvent` line next to it already does. When the close-camera path rebuilds each vehicle's channel list, it keeps a channel only if `channel.Channel != SelectedItem.Channel`. Closing channel 1 of one vehicle therefore strips channel 1 from every selected vehicle. The condition also has to compare `VehiclePlate`, so a channel is dropped only when both the plate and the channel number match the selected item. Where the selected list is built, the same vehicle entry is appended once for each matching channel. I'll add it only when it is not already in the list, so a vehicle with several open channels is stored once.

While testing these paths I also want the player code to stop being fragile. Start and playback responses can come back with empty `Data`, so they need a `Count > 0` check before `FirstOrDefault` is used. The queued `Player.Stop()` in `SetError` can run after `Dispose` has cleared the player, so it should be a null-conditional call.

The tests should cover both problems. For the hub, posting a position for vehicle 1004, the selected channel's vehicle, should advance `SelectedItem.CurrentTime`. For closing, open channel 1 on TAI-01 and KHACH-02, confirm the close, and check that one item remains, 29C-123.45:1. Reopening the picker should then show TAI-01's channel 1 as Online and KHACH-02's as not Online.